Several Facebook and cloud flows misbehave. Cancelling the Facebook dialog still runs the rest of the login. A failed link still reports success and checks online saves. Logging in a second time can use stale account data. Logging out can leave the player on the Facebook account. A picture that never arrives fails the whole friends board. The bot generator leaves the player signed out of their own account. The name refresh also sends a tower score of 0 for locations with no stored best. Each flow should do only what its outcome justifies.

Today FacebookLogin attaches its Catch directly to FbLogin. When the user cancels, the Catch resolves the outer promise with true but hands back a resolved promise, so GetFbMe and NakamaFacebookLink still run. Any failure after that point has no handler, so the promise may never settle. I want one Catch at the end of the chain. A cancel then stops everything, and a later error reaches the same handler, which resolves true for FbUserCancelled and rejects otherwise. I prefer this to adding more Catch blocks in the middle, which would repeat the same problem of resuming the chain.

NakamaFacebookLink has the same shape problem. Its success work (raising FacebookLoginSuccess, logging "Facebook linked", CheckOnlineSaves, resolving false) sits in a Then after the Catch. That means it runs after a handled failure too, even after the promise was already rejected or resolved. In the UserLinkInuse branch it also fires the event a second time after the switch to the other account. I will move that work into one local action. It runs right after the link succeeds and also after NakamaClient.FacebookLogin succeeds in the switch branch. The event then fires once, while Self is the account that was switched to, and CheckOnlineSaves runs in the switch case as well. Nothing runs after the Catch.

The link step fetches Self only when it is null. After a logout and a new login, Self can still hold the old account, so the FacebookId check runs against stale data. I will always call FetchSelf. Logging out has a related problem. FacebookLogout disconnects and calls DeviceLogin, but the stored Nakama session may belong to the Facebook account, so the player stays on it. Deleting PrefNames.NakamaSessionKey before the device login fixes that. The bot generator takes the opposite approach. It reads the player's session before disconnecting, and after the last test id it disconnects, writes the session back and calls AutoLogin, so the player is back on their own account now and after a restart.

The picture loader starts a 5000 ms System.Timers.Timer that rejects with TimeoutException. One friend whose picture never arrives then rejects the combined friends load. The loader already resolves with a null sprite when Facebook answers with an error. A timeout should take that same path, and the pending-state guard stays so a late timer does not settle a finished promise. Elapsed fires on a thread-pool thread, so the continuation still runs off the main thread. I should check later whether that matters.

The name refresh reads LastSendedTowerTop with a default of 0 and always calls SendTowerBestResult, which writes a zero record for every location the player never played. Skipping when the stored value is 0 keeps it to locations that really have a best.

Related changes outside this file: NakamaClient must build requests only after AutoLogin when offline. Clock expiry must iterate over a copy so handlers that send requests do not break the loop. DataShareSystem should raise DisplayNameChanged after replacing the save. Tests should pin down the following. A cancel never reaches "fb/me start". The switch path raises FacebookLoginSuccess exactly once, with the first account's id, and opens SaveSync. After logout the device account returns. Repeated logins C, then logout, then D each link correctly. A dead session makes the login throw without logging "Facebook linked". A picture that never comes leaves that friend out. GenerateBots keeps the same player across a restart. No tower record is written for a location with no stored best.